When I type a new clock value into the peripheral clock box and then save from the toolbar, without leaving the box first, the saved parameters still hold the old clock. The baud rate is then computed from the wrong clock. Saving should always take the value currently being typed, on .NET and on Mono.

GetParameters builds a ClassCANParameters straight from each page's Value, for example ucGlobal.Value for the global settings. A toolbar click does not move focus, so the TextBox being edited is never validated. Its pending text probably never reaches whatever backs the page's value. The fix is to force validation at the start of GetParameters with Me.Validate(). Mono does not implement Validate, though it does validate when focus moves, so on Mono I also move focus to tvwPage, detected through Type.GetType("Mono.Runtime"). I put this inside GetParameters rather than in the toolbar handler, so that every path that gathers parameters gets it.

The test should show the form, focus txtPClock on the first UserGlobalSetting page, set its text to "8", and call GetParameters without moving focus. It then pins the prescaler of channel 0's baud rate to 1. For 500 kbit/s, an 8 MHz clock gives 1 where 16 MHz gives 2.